Each test class in the suite stores EDS users and waits for conditions in its own way. The touch-control tests keep private save and wait helpers, the AUTH tests build a collection by hand, and the FPR tests go through tuples. The sensor-recovery test abuses background threads just to block. One shared way to store users and wait on a condition is wanted, so every class uses the same helpers.

Today the shared Sensor class only resets the sensor folder and the datastore, feeds touches, and offers When, which spins up a background thread that polls a condition for up to 10 seconds and then runs an action. Saving a set of users exists inside TouchControlData and FPRTests, and a blocking wait with a timeout only inside TouchControlData. Other classes either copy that work or, as in the AUTH recovery test, call When(...).Join() with an empty delegate just to get a synchronous wait. I'll move Save and WaitFor into Sensor. WaitFor keeps the existing loop: a default of 15 seconds, polling every 20 ms, and it returns the final condition() result so callers can assert on it. When then delegates to WaitFor(condition, 10), so it keeps its current 10-second behaviour.

Callers have to change as well. TouchControlData loses its copies and its tests call Sensor.Save and Sensor.WaitFor. AUTHTests builds ann and bob through Sensor.Save. The recovery test waits, calls TestEnvironment.Init inline, then waits again. FPRTests.User returns an EDSUser, and Store goes away. Several constructors drop TestEnvironment.Init; whether initialisation now happens once elsewhere still needs a check. The tests should pin down that the stored users are exactly those passed, and that WaitFor returns false on timeout.